The opcode dispatch tables in Display, and the string-index scan that checks nRomType, pick ROM versions by bare numbers 0, 1 and 2. Nobody reading them can tell which release each number means. They should say by name which ROM version each table or check belongs to, and their behaviour must not change.

Right now the constructor fills Display[0] with the Cmmn table, makes Display[1] point to the same array, and puts the Pseed table in Display[2]. FindStrIndex checks whether GlobalShared.nRomType == 2 to decide where the count byte sits. All of this depends on knowing that 0 and 1 are the two US releases and 2 is the Japanese one. That knowledge lives nowhere in these lines, so a reader has to guess. I want to index and compare through the Rom enum members US10, US11 and JPN10. The enum's values probably already match 0, 1 and 2, but that still needs a look, because any mismatch would quietly remap the tables.

I cast to int for the array indices. For the nRomType comparison I cast to byte, which is probably nRomType's type. I am not adding an enum-typed field. That would ripple through every user of nRomType, and this change should stay a rename of literals only. Display[US11] must still alias the US10 array, so writing a slot through either index keeps affecting both, as the existing comment says. Other places that compare nRomType against a bare number probably need the same treatment and should be searched for. A test should check that Display[US10] and Display[US11] are the same reference, and that Display[JPN10] handles opcode 0xFF with Mode7.